The plug-in host test for change propagation and measurement plug-ins reaches past the managed wrappers into the native cell layer. It attaches its own observer cell to count updates and reads each cell's kind tag. That ties the test to bookkeeping the managed API does not promise, so it can break or mislead whenever those internals change. The test should check only what wrapper users can see: change events come from the right wrapper until the plug-in goes invalid, and a measurement plug-in records the plug-in's failures. Its name should say the same.

Today the test builds a nested `Watcher`, a `TpiProxyCell` that registers itself on a plug-in's native cell through `AddBridgeCell` and counts calls to `Update`. It makes one watcher for the acquisition cell and one for the data window cell. It then asserts two updates for the first and one for the second after a rename, a run and a window rename. It also casts the window's `GetAfcDataWindowPlugIn()` and the measurement plug-in's cell to `CafcCell*` and compares `m_kind` against `CnetmDataWindowPlugIn.Kind` and `CnetmLADataMeasurementPlugIn.Kind`. The test name, `PlugInChangesReachTheNativeCellAndTheWrapperUntilThePlugInGoesInvalid`, says it is checking the native cell.

The problem is that these checks test how the bridge is wired, not what a wrapper user gets. The update counts depend on how many notifications the native side fans out per change. The kind tags are a private discriminator. Neither is part of the contract the rest of the test describes. Keeping them means the test must be edited every time the native cell plumbing moves, and a failure there says little about whether wrappers behave.

I could keep a lighter native check, for example only "at least one update". That would still need a custom proxy cell injected into the host's cell graph, which is the same coupling. So I drop the `Watcher` class and its two instances, the two `Updates` assertions, and both `m_kind` assertions. I rename the test to `PlugInChangesReachTheWrapperUntilThePlugInGoesInvalid`. I also trim the measurement comment so it no longer claims the plug-in has its own kind of cell. Nothing outside this file needs to change. Whether `TpiProxyCell` or the `Kind` constants have other users still needs a look before anyone considers them dead.

What remains must still pin down the visible behavior. `UserNameChanged` and the run-state event fire with the acquisition proxy as sender, and the window's rename fires with the window proxy as sender. Invalidation raises `ValidityChanged`, and the invalid plug-in's wrapper turns garbage and releases it. For the measurement wrapper, `AddMeasurement(null)` returns false and `CaughtException()` reports true. The status assertions stay as they are.